When a remote select combines the UseSelectOptions and CountRows flags, for example paging through LV_SYSTEM_USER with a pager limit while asking for a row count, the request does not carry both flags correctly. Both flags should reach the server intact, so paged queries report correct row counts.

The DAL layer serialises the select flags into a selectFlags element by appending each set flag's name. Every flag up to UseSelectConditions is followed by a comma, but UseSelectOptions and CountRows are not. With both set, the element holds "UseSelectOptionsCountRows". The receiving side probably splits or enum-parses on commas, so it either rejects that token or misreads it, and the count or the paging is lost. Either flag alone works only because it has no neighbour.

I will give those two appends a trailing comma like the others. Collecting names and joining them would be tidier, but it is a larger rewrite of a builder that works for the other flags. The element already ends in a trailing comma whenever an earlier flag is the last one set, so the parser probably accepts that, though I should confirm it. The remote test should call SelectAsVO on LV_SYSTEM_USER filtered on "remote", with UseSelectOptions and CountRows and a pager limit option of "10", and assert that the first result's RowCount is 1.